When a device setting is saved to a profile other than the first, it can appear twice in the profile's device list. When an existing entry is updated, its style is read from the first profile instead of the active one. Each profile should keep exactly one entry per device and use its own stored style.

In the branch that creates a new device entry, the code adds deviceSetting to profile.ProfileData[current_profile_index - 1].DeviceData. It then adds the same object to profile_cache's matching list. If profile_cache and profile refer to the same object, which probably happens in some code paths, the entry is added twice and the list holds a duplicate. I'll guard the second add with ReferenceEquals, so that it runs only when the two are separate objects. Dropping the cache add entirely would leave the cache out of sync whenever it really is a separate copy. The CurrentPartTag assignment on the cache can stay unguarded because writing it twice does no harm.

In the else branch, find_index was found for the active profile's list, but current_style_index2 is read from ProfileData[0]. For any profile other than the first, that reads the wrong profile's style, or indexes past the end of a shorter list. Using current_profile_index - 1 makes the read match the lookup. Tests should cover two things. With an aliased cache, the device list should grow by exactly one. On a profile other than the first, the StyleSelectIndex read should be that profile's own value.